When a scene opens before any user is loaded, it asks for the multiplayer loader but then keeps setting itself up as if a user existed. A level scene in that state can also start a level left over from the scene before. Such a scene should stop its setup at once and start no level, and no scene should inherit the previous scene's level.

Today `FirstAwake` calls `SceneManager.LoadScene("MultiplayerLoader")` when `UserManager.Instance` is null and returns. Its own comment admits that this only leaves `FirstAwake`: `Awake` goes on to reset `TimeSinceLevelStart`, work out the screen dimensions and do the rest of its setup with no user. `level` is static, since callers use `Scene.level`, so it still holds whatever the previous scene built. When `sceneType` is `SceneType.LEVEL`, `Start` then calls `level.Start()` and schedules `AfterStart` on that stale level, or on null.

I will clear `level` at the top of `Awake`, right after the `FirstAwake` call. Only a level scene that builds its own should set it. `Awake` then makes the same `UserManager.Instance` check and returns early. I will also correct the comment in `FirstAwake` to say this.

Clearing `level` alone does not fix `Start`, which still needs its own guard. Without one, a level scene whose `Awake` stopped early would call `Start()` on a null `level`. So `Start` should start the level and invoke `AfterStart` only when `level` is not null. I still need to check that nothing reads `Scene.level` between `Awake` and the point where a level scene assigns it, because it is now null during that window.

A test should pin down two things: a level scene opened without a user starts no level, and a non-level scene never keeps the previous scene's level.